When I confirm the municipality selection dialog, every municipality whose check state changed is treated as deselected. Its import flag is cleared and its stored RUIAN parcels are deleted, even if I have just checked it. Newly selected municipalities are never switched on for import, and the warning overstates how many municipalities will lose their parcels. Each changed municipality should instead take its new state: checked ones are enabled for import, unchecked ones lose their parcels. The warning should count only the municipalities being removed, because this delete cannot be undone.

Right now the OK handler rebuilds `_seznamKodObec` and walks the tree. `zpracujPolozku` adds the code of every changed item to it, whatever direction the change went. The confirmation dialog reports `_seznamKodObec.Count` as the number of municipalities whose parcels will be removed. The background job then loops over the same list and calls `rnObec.SetJeProImportThenDeleteSeznamParcela(false)` on each one before `Ulozit`. So the check state is lost once the code goes into the list. A newly checked municipality gets the same clearing treatment as an unchecked one, and the prompt counts it as a deletion.

I want to keep the single list of changed codes as the driver for the worker. Progress reporting uses `_seznamKodObec.Count` as the total, and every changed item still has to be saved. So I'll rebuild a second collection, a `HashSet<int>` of codes that are now checked, at the same place and time as the list. `zpracujPolozku` adds a code to it when `polozka.IsChecked == true`. I could split the work into two separate lists and run two loops, but that would mean changing the transaction and progress handling in the worker. A set lookup per item leaves that structure alone. The worker then passes `_seznamKodObecZapnuto.Contains(kodObce)` to `SetJeProImportThenDeleteSeznamParcela`. It also makes the same membership check per code with no cost that grows with the list.

Edge cases: `IsChecked` is compared with `== true`, so it is probably a nullable bool. A null or indeterminate state counts as not checked and falls into the delete path. I'm choosing that on purpose, since anything not clearly selected should not be enabled. Since every code in the set also comes from the changed items that go into the list, the count in the prompt is `_seznamKodObec.Count - _seznamKodObecZapnuto.Count`, which is exactly the removals. I still need to confirm that passing `true` to `SetJeProImportThenDeleteSeznamParcela` sets the flag without deleting anything; the name suggests deletion only happens on clear. The comment at the call site needs rewording to describe setting the flag to the new state. The worker reads the set while running, just like the list, so it must be rebuilt only in the OK handler, next to the list.

A test should check the checked municipalities first. Check one municipality and uncheck another, then confirm. The checked one should end up flagged for import with its parcels still there. The unchecked one should be cleared and its parcels deleted. The prompt should report one removal. A second case: only new checks. The prompt should report zero removals, and no parcels should be deleted.